The HTTP helpers in the Video namespace have three problems. The URL-check routine never disposes its response, so connections can leak. One request path ignores the configured proxy. The POST helper throws to its caller when opening or writing the request body fails, but it returns null for other failures. Callers need consistent null-on-failure behaviour, proper cleanup, and proxy support on every request.

The existence check casts GetResponse() to HttpWebResponse, tests for HttpStatusCode.OK, and returns without disposing the response. On the true path, and on the false path, the underlying connection is held until finalization, which can exhaust the connection pool under repeated checks. Wrapping the response in a using block fixes both paths without changing the true/false/catch semantics. In the method around line 254, the request is created with WebRequest.Create but never gets AddProxy(ref httprequest). The other helpers probably call it, so users behind a proxy see that one call fail. I add the call right after creation, inside the existing try.

In the POST helper, the GetRequestStream/Write block sits outside the try, and a comment even documents that exceptions reach the caller. Callers probably expect null on any network failure, so I move the write inside the try and update the comment, rather than adding a second try. Tests should cover three cases: a POST to an unreachable host returns null instead of throwing, a non-OK status returns false, and a configured proxy is used by the fixed method.